Several test classes each keep their own copy of the cleanup that closes leftover dialogs and returns to the lobby. The copies have drifted: they close different dialogs and wait with different timeouts. The tests need one consistent way back to the lobby so each case starts from the same state.

The friend tests' BackToLobby closes the OK message box, the NYNMessageBox and NMercenaryDlg. It waits until the screen fade is gone and NSession.IsWait2S is false. If the stage is not already the lobby, it loads the lobby; then it runs until the lobby is reached, with a 5000 limit, and runs two frames. The shop tests have the same body. The item tests close NMessageBoxYesNo instead and use a 3000 limit. The achievement tests only wait for the fade, with no dialog closing. Every fix to one copy has to be repeated in the others.

I'll move the cleanup into a shared static method on GameFixture. It will close all four dialog kinds, wait on both the fade and the wait flag, and use the 5000 limit. Closing a dialog only when its sm_Instance exists keeps the step harmless in classes that never open that dialog. Each class but the achievement tests keeps its own wrapper for the check that only it needs. In the friend tests that check is that the mercenary dialog is gone. A test should pin down that the lobby is re-entered from another stage and that no dialog instance is left afterward.